The scripts no longer build together: the tree-node type that means "mission node" still has a vague name that reads like any node, and the shared extension helpers now live under a different namespace. Mission nodes should be clearly named as such and still get mission colouring.

SportsNode keeps a serialized nodeType that defaults to TreeNodeDataObject.NodeType.Node. When the status is applied, it uses that value to choose between SetupColors and SetupColorsReward. The enum member is probably being renamed to MissionNode in TreeNodeDataObject, so this class has to follow: both the field default and the colouring check should compare against MissionNode. I could keep Node as a duplicate-valued alias, but that would leave the ambiguous name in place. Unity stores enum fields by their integer value, so existing prefabs should keep their setting as long as the underlying number of the renamed member stays the same. That still needs a check in TreeNodeDataObject.

The file also imports a DDExtensions namespace. The helpers now sit in a DDExtensionMethods namespace, inside a class called DDExtensions, so that old using no longer resolves. I believe SportsNode does not call ToColored or ToSimpleTimeString, so I can drop the import rather than point it at the new namespace. I should confirm that before building. A test should check two things: a node left at the default gets SetupColors, and a reward node gets SetupColorsReward.